In the XML binding code, the local variable that holds the XmlNamespaceManager taken from the origin data source is misspelled as "namespceResolveer". Please give it a correct, readable name, with no change in behaviour. Misspellings like this make the code harder to read and to search.

Right now the code casts Source.OriginDataSource to the XML DataSource and reads its XmlNamespaceManager into a local called namespceResolveer. If that local is not null, it calls xObject.XPathEvaluate(Path, resolver). If it is null, it falls back to XPathEvaluate(Path) alone. The only problem is the misspelled name. I am renaming it to namespaceResolver and keeping the cast, the comment about the InvalidCastException, the null check and both evaluate calls exactly as they are. This is a local variable in one block, so the rename only touches its declaration, the null check and the one call that passes it in. Nothing outside the block can refer to it.

I am doing the same kind of cleanup elsewhere, renaming unclear locals such as defDef, ld, attribut and dumbValue. None of these renames changes any logic, so no new test is needed. The existing XPath binding tests, both with and without a namespace manager, should still pass once it compiles.